The annual statistics report fails to fill the per-province and total cells for the 辽河, 海河, 淮河, 松花江 and 珠江 basins. Each of these five queries combines the province rows with a summed total row, but the SQL is malformed and the database rejects it, so the sheets for these basins come out without their figures. The five queries should run and return the province rows together with the 总计 (or 合计 for 珠江) row, sorted by province code, so every basin's cells are written again for the chosen year.

Each of the five basin blocks builds sSql as two SELECTs joined by UNION. The first reads HC101 and the six HZ1 columns for the basin's province list. The second returns one row labelled 总计 (合计 for 珠江) holding the sums over the same filter. The string is then run through oSql.SqlExcute. Right now the first SELECT ends with "order by HC101" and the UNION follows it. Standard SQL, and the engines this is likely to run on, do not accept ORDER BY on a branch of a UNION. It may appear only once, after the last SELECT, and it then applies to the whole combined result. So these statements probably fail before any rows come back, and the cell-filling branches never run.

The fix is to move that one clause from the end of the first SELECT to the end of the statement, after the second IN list. Everything else stays the same in all five blocks: the columns, the year filter on HJ1001, HZ001 = 'F', the basin name in HZ003, and the province lists. I could wrap the first SELECT in a subquery to keep its own ordering, or drop the sort entirely. But the comments say each row is handled by matching on HC101, and the sum row has no GROUP BY. So the overall order does not decide which cells get written, and one trailing ORDER BY is the smallest valid form. Keeping it still gives a stable, readable order.

Sorting the combined result by HC101 places the label row among the numeric codes. Where 总计 or 合计 falls depends on the collation, most likely after the digit codes, but I do not rely on that. Since the rows are read by value, the position should not matter. I still want to confirm that the reading code does not depend on the total coming last. The comments on 淮河 and 松花江 already point out that cell numbers do not follow code order, which suggests branches keyed on the value rather than on position.

The comments cover some edge cases that still hold afterwards. The sum row has no GROUP BY, so it is returned even when no province has data; its sums are then probably NULL, and the total cells are written from that row. UNION without ALL removes duplicate rows, but each province row carries a distinct code and the label row carries a distinct label, so nothing collapses. 370000 and 410000 appear under both 海河 and 淮河, but each query filters on its own HZ003, so they stay separate. The 珠江 label 合计 must still match what its last branch tests for. I leave both literals as they are.

Other basin queries elsewhere in this file probably follow the same pattern. Any that put ORDER BY before UNION would need the same move, so I need to check them. iYear is concatenated into the string, and that is unchanged by this fix.

A test should run each of the five statements for a year that has data and check three things: the statement executes without error, it returns one row per listed province that has data plus exactly one label row, and the label text is 总计 for four basins and 合计 for 珠江. A second case, for a year with no matching rows, should still return the single label row. A check on the generated report should confirm that the total cells for each basin are filled.